Several multiplayer lifecycle paths misbehave. If voice chat setup fails, for example because the selected microphone is invalid, hosting hangs on the loading screen forever. It should log an error and let the player into the game anyway. When a peer joins while the menu is open, the cursor gets locked even though the menu is still up. Hosting a second time after leaving duplicates the connect/disconnect handling, so a leaver's arms are removed more than once. When a remote player object is destroyed, the local Vivox session is logged out. The test suite should cover all of these.

Today the hosting coroutine in MainMenuUI fires `SetupVoiceChat` as an `async void` and then spins on `voiceChat.hasJoinedChannel`. If setup throws, that flag never flips. Because the method is `async void`, the coroutine cannot observe the failure, so the loading screen never clears. I want `SetupVoiceChat` to return a `Task`. The loop can then exit when either the channel is joined or the task completes. If the task faulted, I log "Failed to set up voice chat: " with the inner exception message and continue enabling `Grabber` and `PlayerMovement`. Failing open here seems better than blocking, because voice is not essential to play.

The cursor problem comes from `PlayerMovement.OnNetworkSpawn`. It locks the cursor unconditionally, so every remote player spawning on this machine re-locks it, even while the pause menu is open. Only the owner should touch `Cursor.lockState`. `PlayerVoiceChat.OnDestroy` has the same shape of bug: any player object being destroyed logs out of Vivox, including a remote one when a peer leaves. Guarding it with `IsOwner` keeps the local session alive.

The duplicate-removal issue is from re-hosting. The host path adds `OnClientConnected` and `OnClientDisconnected` to the NetworkManager callbacks each time, and the singleton outlives the menu. Removing before adding makes the subscription idempotent without needing a separate teardown hook. I will also switch lookups from `ConnectedClients[id].PlayerObject` to `SpawnManager.GetPlayerNetworkObject(id)`. `ConnectedClients` is probably only usable on the server, so it would break on a joined client. This touches MainMenuUI, `Grabber`, and the test helper `Player`. The test that still indexes `ConnectedClients[1]` runs on the host, so it can stay.

Edge cases to think through:
- If the voice task completes successfully but `hasJoinedChannel` is somehow still false, the loop now exits anyway. That is acceptable.
- Accessing `voiceSetup.Exception.InnerException` assumes an aggregate with one inner exception, which holds for a single awaited failure.

Tests should pin each behaviour down:
- With `PlayerPrefs` "SelectedMic" set to 2, hosting logs "Error: Failed to set up voice chat" and removes the LoadingScreen.
- A peer joining while the menu is open leaves the cursor unlocked.
- A client can resume from the menu, grab with E, and spawn "Left_Arm_1", which exercises the spawn-manager lookup client-side.
- The leaver test should host, leave, and host again. It then asserts exactly one "Removing arms for disconnected client: 1" match and that `VivoxService.Instance.IsLoggedIn` is still true.